Adding an entity or annotation to the domain model at a clicked point no longer builds, because the snapped point from the grid cannot be assigned to the model element's location. Placing entities and annotations, with snapping to the grid, needs to work again.

In the methods that add an entity or an annotation inside `UndoManager.Do`, the code sets `entity.Location` and `annotation.Location` straight from `Grid.Snap(point)`. That assignment no longer compiles. Probably `Grid.Snap` now returns a general point type rather than `Location`, and the conversion to `Location` is explicit, not implicit. The smallest fix that keeps the snapping is an explicit cast to `Location` at both places. The other choice would be a `Location`-returning overload of `Grid.Snap`, but that touches shared grid code that other callers probably rely on.

I still need to check that the explicit conversion keeps both coordinates without rounding that undoes the snap. The rest of each undo block, `AddEntity`/`AddAnnotation` and setting the selection to a dummy view, stays as it is. A test should add each kind of element at a point off the grid and check that its location equals the snapped coordinates.